Surnames stored as ASN.1 UniversalString in X.509 name attributes come out garbled. Both the read and the write paths use the machine's default code page, so the bytes do not match the big-endian four-byte characters that UniversalString requires. Surnames in this form should round-trip correctly and interoperate with certificates produced elsewhere, for any character.

Right now the surname attribute handles every string choice through its proper accessor except UNIVERSAL_STRING. On decode it passes the raw bytes from getUniversalString().getByteArray() through System.Text.Encoding.Default.GetString. On encode it does the mirror image with Encoding.Default.GetBytes. The two sides agree with each other, so this code round-trips its own output, at least on one machine. But the bytes are not UCS-4 big-endian, which is what UniversalString means. A certificate from another implementation decodes to garbage, and our encoded surnames are wrong for everyone else. The result can also change with the host's code page, and non-ASCII characters can be lost.

I'll use UTF32Encoding with bigEndian set to true and the byte-order mark turned off, on both paths, because DER content carries no BOM. A hand-rolled byte loop is the other option, but it adds nothing over the framework encoder. Other attribute classes probably have the same Encoding.Default pattern and need checking. A test should encode a surname with non-ASCII and non-BMP characters and expect exactly four big-endian bytes per character with no BOM. It should also check that decoding those bytes returns the original string.